Two bugs in FindTileAction need fixing. Loading an action whose "excludeZones" data comes back as a plain object array fails. Destroying the action while a cached tile is marked as not targetable leaves that tile blocked permanently, because the pending clear never runs.

In the exclude-zones parsing, the code already reads dic["excludeZones"] with an `as object[]` cast and checks that the result is non-empty. It then casts the same value again to Dictionary<string, object>[], and that fails when the deserializer produced a plain object[] of dictionaries. I can reuse obj and cast each element to Dictionary<string, object> in the foreach. That covers the case where the elements really are dictionaries but the array type isn't. An element that is not a dictionary would still throw inside the loop, which is probably acceptable for malformed data.

In DestroyComponent, StopAllCoroutines kills the pending CheckTileCantBeTarget, so cachedTile keeps cantBeTarget set. I still want the mark to last until the end of the frame, so I won't clear it immediately. Instead I hand CheckTileCantBeTarget to StarWarsUtils.Instance, which outlives this object. I do this only if cachedTile is non-null, still has cantBeTarget set, and StarWarsUtils.IsInstanceValid holds. I still need to check that CheckTileCantBeTarget doesn't depend on this component being alive. A test should destroy the action mid-frame and confirm that cantBeTarget clears afterwards.